Printing a VAT return report crashes in two places. If tblReturnTaxPeriod has no row for the current dealer code, financial year, period and return id, the report fails with an index error while it decides whether to print the revised-return label. It also fails while totalling the RAO adjustment amounts when any nAmtAdj holds a fractional value. The report should print normally in both cases: leave out the return-type label when no row exists, and total the adjustment amounts without losing the decimals.

Right now the report merges the result of the tblReturnTaxPeriod query into dtCSTAdv and then reads Rows[0]["Return"] right away. If the query returns no row for this nCodeNo, nFinYear, nPeriod and nReturnid, that lookup throws. A second issue is that dtCSTAdv is merged into without being reset, so anything it held from earlier in the report (its name hints it is used for CST advance data) could end up as row 0. The value checked for "u/s" might then not be the return type at all. I'll set dtCSTAdv to a fresh DataTable just before the merge and test Rows.Count > 0 before reading row 0. With no row, the label is skipped, which fits the existing rule that only the revised labels are printed. I should also check whether anything after this point expects dtCSTAdv to still hold its earlier contents.

In the RAO details loop, Sum is increased with Convert.ToInt32 of the nAmtAdj string. That throws a FormatException on strings like "1500.50". Rounding would not be right either, since it would throw away money. Convert.ToDouble handles both whole and decimal strings. For that to compile, Sum must already be a double, so I need to check its declaration. I also need to check how the "Total" cell formats it, so that a total like 1500.5 prints sensibly.

Tests should cover a return period with no matching row (no exception, no label), a revised return (label printed), and RAO rows with decimal amounts (correct total). An empty nAmtAdj would still throw, so that case needs a decision too.